The fighter-info panel and the battle-start check in the GUI script are hard to follow because their local variables have throwaway names. The object holding the selected fighter's per-level stats has a generic numbered name. The flag that decides whether the begin button is shown is called something that suggests "replace", which says nothing about its meaning. The same kind of opaque local naming appears in a few fighter, bullet and challenge scripts. Please give these locals names that say what they hold, so the code reads clearly. Nothing the player sees should change.

In the GUI script, the fighter-info routine takes the selected fighter's GameObject as gb1. It then switches on game_common.get_grade for that fighter to fetch the matching grade1 through grade5 component, with grade1 as the default, into a variable of type grade named gb2. Everything after that reads from gb2: hp, attack, attack speed, accuracy, the dodge range, carried exp, and the localized skill description for language 1 or 2. It also reads _next_exp, which sets game_common._use_exp, hides or shows the _page3_gui5/6/7 elements, and sets the fill amount of the exp bar. The name gb2 looks like a second GameObject next to gb1, but it is really the fighter's current grade. That is the main source of confusion.

Further down, the routine loads the player's chosen fighters and sets a bool called _replace to true. It clears the flag if any slot in _player_fighters is 0, and the flag then decides whether _page4_begin or _page4_unbegin is active. The flag really means "every slot is filled, so the battle can begin". The word "replace" points a reader the wrong way.

I am going to rename gb2 to _grade and _replace to _can_begin. I could rename gb1 too, or fold the switch into a helper that returns the grade component. Both would be reasonable, but the task is only about readability of names, and I want a change that clearly cannot alter behaviour. A pure rename of locals keeps every expression, comparison and branch exactly as it is, including the divide by _next_exp that sits inside the check that _next_exp is greater than the stored exp. The UI text fields _speed, _attack and _attack_spped receive values whose labels don't match their field names. Those are probably serialized references bound in the scene, so renaming them carries more risk. They deserve a separate look rather than being mixed into this change.

The one real hazard with a rename is collision. Before I use _grade and _can_begin, I need to check that the gui class has no field or property with either name. A local with the same name would silently shadow it and could break later code in the method that meant the field. The leading underscore matches the class's field style, so this check matters. The same goes for any later use of gb2 or _replace in the method: every reference has to move, or the compiler will flag it. The compiler will catch a missed reference, but it will not catch a shadowed field.

The sibling scripts get the same treatment, and I'll keep their logic untouched. In the fighter damage-text code, t_main_another becomes t_main. In the female and mage_bullet targeting code, the ArrayList L becomes targets. In the challenge setup, the list of six distinct random fighter ids, L1, becomes fighters. I should still confirm that none of these new names already exists in those classes' scope.

There is no behaviour to add, so a test should pin down that nothing moves. For each grade from 1 to 5, and for an out-of-range grade that falls back to grade1, the info panel should show the same strings in both languages as before. A fighter with _next_exp of 0 should still show the maxed-out state. The begin button should appear only when no slot in _player_fighters is 0. A clean compile plus a quick pass through the fighter screen and the challenge start should be enough.